A graph set that is read with no parameters at all is marked as converted, as if it came from an older format. Only a parameter list whose first entry is present and is not "1" should count as converted, so that empty data does not trigger conversion handling.

When the graph parameters are read, each field comes from PartOf(p, n), and Converted is set when PartOf(p, 0) is not "1". For an empty p, PartOf probably returns an empty string rather than failing. That would make Converted True even though there is no first field at all. Empty data is not old-format data, so any conversion handling that keys off Converted would run on it by mistake. The other fields can keep going through PartOf, because their defaults for missing entries are harmless.

I will test the length of p directly and compare p(0) only when an element exists, using AndAlso so the index is never touched on an empty array. That means Converted is False for an empty list, False when the first entry is "1", and True otherwise. I still need to check what PartOf does beyond indexing, such as trimming, so the comparison with "1" does not change for padded input. Tests should cover an empty array, a first entry of "1" and a first entry of "0".